In TelvariaScene, the constant that sets the logo's fade-in duration is called ScaleTime, but it only drives the alpha ramp and has nothing to do with scaling. Rename it so it says what it controls, without changing any behaviour, so the intro sequence is easier to read and tune.

Right now the scene keeps a private ScaleTime of 2f, and Update divides mSequenceTimer by it to get an alpha clamped at 1. That alpha is applied to all four components of the logo sprite's ComponentColor. When it reaches exactly 1f, the sequence moves on to the pause branch. So the constant is purely the fade-in length. Sitting next to StartScale, the name ScaleTime suggests it times a scale animation, which is misleading. I'll rename it to FadeInTime and update the one use in the alpha calculation. I'm keeping the value at 2f. The existing comment, which gives 0.5 after one second, stays accurate.

It's a private const, so nothing outside the class refers to it, and there is no cross-file fallout. The same cleanup elsewhere renames annoyingFish to loadingTexture in the loading scene. Nothing needs a new test. The fade should still reach full alpha at two seconds and then take the pause branch.